The clan screens keep their row templates (the simple clan item and the simple hat) as component references and clone them through `.gameObject`. I want each template to be a plain prefab object that is cloned directly. The rows should then come out the same wherever the lobby is built, including when the new lobby and shop tests build it.

Today `simpleItemViewTemplate` is a `ClanSimpleItemView` field. When no reusable view is left in `simpleItemViews`, the code instantiates `simpleItemViewTemplate.gameObject`, parents the clone under `simpleItemsParent` and takes its `ClanSimpleItemView` with `GetComponent`. The component type on the field adds nothing, because the code already goes through the GameObject and fetches the component itself. Probably the tests' lobby setup works more easily with plain GameObject prefab references. So I'm making the field a `GameObject` and instantiating it directly. The hat list gets the same change for `simpleHatViewTemplate`, keeping the two consistent.

Unity keeps the serialized name, but the reference in the prefab or scene pointed at a component. Those assets need a look so the field still points at the row prefab and isn't left empty. A template without `ClanSimpleItemView` would now give a null view instead of failing in the inspector. A test should confirm that opening the clan list creates rows under the parent with the view component present, and reuses them on refresh.